The test harness can only drive the game inside the test process. That leaves no way to check behaviour that depends on how the game is launched, such as the phone language given on the command line. Tests need to start the game as a player would, send it commands, and read what it prints, so launch-time settings like a Russian locale can be checked.

The Play helper runs scenes in-process. It has Start, Do and Restart, which reopens a scene with the same data folder, and it drives input through Program.Turn. Anything that is read once at program start, such as the language argument, is probably fixed for the life of the test process, so an in-process Start cannot show Russian texts after other tests have run in English. I will launch a separate process instead: dotnet on the assembly of Program, with the caller's arguments plus --fresh so it does not reuse earlier data. I will redirect stdin and stdout.

Stdin gets closed after all commands are written, so the host sees end of input. Stdout is read to the end before WaitForExit, because waiting first could deadlock on a full pipe. A test should run "game --lang ru", show UI/Profile/Title and UI/Weapons/Name, and expect the label text "Профиль" and "Бластер Охотника" in the output.